When a swap is dealt through the swap maker while the position screen is open, the rows that appear on that screen for the new deal do not carry the deal number. Each leg shows up, but the field that should identify the execution is left empty. Users who look at the screen cannot tie a row back to the deal it came from. Both legs' rows should show the same execution ID as the deal itself. The swap test should also cover this, with the position screen open while the deal comes in.

The swap conversion in the trading utils builds the position-screen deal from the order. It calls BaseConvert and then copies the order's TradeTime onto the deal, because the deal's own TradeTime hides the one BaseConvert sets. After that it handles the legs from order.NoSides. Nothing there sets the deal's ExecID, so it stays whatever BaseConvert leaves. For the swap rows that evidently is not the deal number, though I still need to check BaseConvert to be sure it never sets it. The test matches rows by Gid == deal.Execid, which tells me the order's Gid is the execution ID. So the fix is to assign deal.ExecID = order.Gid right after the TradeTime line, next to the other field this converter already overrides.

I could also fill ExecID inside BaseConvert. But that is shared with other conversions, and I don't know what they expect in that field, so I'd rather keep the change local to the swap path. Both legs' rows seem to come from this one conversion, since the far-leg handling follows in the same method. Setting the field once before the NoSides branch should therefore reach both rows. That is worth confirming by the test rather than assuming.

For the test, I extend the existing swap-maker test. Before dealing, I open PositionDetailUI through SpringHelper and add it to the shown forms, so the screen is live when the deal arrives. After the existing TradeTime check, I read its dealExShow list through the reflection helper. I wait until exactly two DalreTorFXDeal rows have Gid equal to deal.Execid, one per leg. Then I assert that each of those rows has ExecID equal to deal.Execid. The count of two matters: it catches a leg that goes missing as well as one with an empty ID.